The vehicle window does not come back at the size it was saved with. The stored width and height seem to get scaled again when the window opens, so it drifts from what the user left. It should open at exactly the saved size.

Today the frmVehicle constructor reads VehStartup Width and Height after InitializeComponent, once the wait cursor is set. It converts them with CInt and assigns them to Width and Height. That point is probably too early. The form still gets scaled to its font afterwards, so a saved size that was already correct is scaled a second time. I want to move those two assignments into frmVehicle_Load, which by then runs after the scaling. I am not adding a compensating calculation, because undoing the scale factor by hand would be fragile. I keep the CInt conversion, the string defaults of 664 and 440, and the note that a non-numeric value throws. That behaviour stays the same.

The constructor comment about placing the size after InitializeComponent becomes wrong, so it goes with the move. In StartupTests I want to save a Width of 700 before the comparison double-click opens the window. Then I assert that the stored width still reads "700" afterwards, which pins that the saved width is kept.